When an admin transfers their layout for an element to the shared default and they have no saved layout of their own for it, the shared default row ends up with its layout wiped. It should be left as it is in that case, so other users do not lose the default because of an admin who never customised that element.

TransferLayout runs an "if EXISTS" check for a shared row (User = ''). When one exists, it sets that row's Layout to a subquery that reads the current user's row. If the user has no row for that namespace, element and type, the subquery returns nothing. The shared Layout is then set to NULL and the default is destroyed. The guard only checks the target, not the source. I'll add a second EXISTS on the @User row to the same condition. That way the UPDATE runs only when there is something to copy. I prefer this to wrapping the subquery in ISNULL/COALESCE with the old value, because it keeps the statement's shape and makes the intent clear. When the user row is missing, control now falls to the else branch. I still need to check that the branch does nothing harmful there, such as inserting an empty shared row.

The existing test already transfers a form and a grid for user '7'. I'll extend it: delete user 7's Form row, then call TransferLayout(form) again. The expected rows become the shared form, the shared grid and 7's grid. The grid layouts still match, now at indexes 2 and 1. The shared form's Layout must not be DBNull.